The download-complete receiver that the MAUI MainActivity registers in OnCreate is never released when the activity is destroyed. The receiver should be unregistered in OnDestroy so it stops outliving the activity and offering installs against a dead context.

Today OnCreate builds a showInstallOption receiver and registers it through RegisterReceiver (one of two call forms, picked by a condition). Nothing keeps a reference to it. OnDestroy clears Instance and DynamicAlertService.CurrentActivity but never unregisters the receiver. Until now the receiver unregistered itself after starting the install intent, and that step is going away. So I need the activity to own the receiver's lifetime. The simplest way is a private field assigned right after registration. OnDestroy then calls UnregisterReceiver before base.OnDestroy. The Droid MainActivity gets the same treatment, so both platforms match.

If OnCreate throws before the assignment, the field stays null and registration may not have happened, so I guard with a null check. I place the assignment after the registration branch so it is only set once registration has run. A test should show that destroying the activity unregisters the receiver exactly once, and that a failed setup does not throw in OnDestroy.